The helper that picks a certificate's private key by public-key algorithm matches on raw OID strings typed inline. Those same OIDs appear as literals elsewhere in the signing code. We want them to come from one shared definition, so they can't drift apart or be mistyped.

Right now the switch on cert.PublicKey.Oid.Value compares against "1.2.840.113549.1.1.1" to return GetRSAPrivateKey and "1.2.840.10045.2.1" to return GetECDsaPrivateKey. Any other value throws NotSupportedException. The signatures code does the same kind of matching with its own copies of these strings, and its ECDSA check uses the identical id-ecPublicKey value. So I want both places to read from the Oids class in eSign.Core.Signatures, and the helper needs a using for that namespace.

The switch cases need compile-time constants, so the values must be const strings and not static readonly or Oid properties. I'll check that the RSA and ECDSA members are declared const. Behaviour should not change: the same two OIDs map to the same calls, and the default still throws. A test should pin down that an RSA cert and an EC cert each return the right key type, and that an unsupported algorithm still throws NotSupportedException.